The SwitchFeaturePackageAssoc DTO maps to a table named "SwitchFeaturePackageAssoc", but the database object it has to reach is named "SwitchFeaturePackageAssociation". Any query built from this DTO or its schema helpers, whether bare names or table-qualified column names used in joins, therefore points at a name that does not match the database. Every place that generates SQL for this table should use the real table name, so reads and joins reach the right table. The DTO's C# class, namespace and property names should stay as they are, so callers don't need to change.

Today the DTOBasic class carries TableOrView and TableName attributes with the literal "SwitchFeaturePackageAssoc". SchemaDef.TableOrViewName repeats that literal, and so does SchemaName.TableOrViewName(). Each of FnPackageGUID, FnSoftwareLoadGUID and FnCodeGUID also prefixes it when includeTableName is true. That is five or more independent copies of one string, and all of them are wrong against the database, which names the table "SwitchFeaturePackageAssociation". The column names Package_GUID, Software_Load_GUID and Code_GUID are fine and stay. So do the composite primary key and the DTO's namespace.

I could make the helpers read SchemaDef.TableOrViewName so the name lives in fewer places, but the file follows a one-literal-per-site pattern that other DTOs share. So I'll replace each literal in place and keep the structure. I'll also update the FnCodeGUID doc comment, which quotes the qualified name that callers get in joins with SwitchFeatureSoftwareAssoc. Beyond this file, the same literal appears in a model-constant TableName, in the Display model's TableName attribute, and in the ForeignKey TargetTable on the parent display model. All of these need the new name. The sibling ForeignKey for SwitchFeatureSoftwareAssoc points at "SwitchFeatureSoftwareAssociation" in the same pass, so that DTO probably needs the matching rename as well. I'll still need to grep for any hand-written SQL or string concatenation that embeds the old name.

A test should check that SchemaDef.TableOrViewName, SchemaName.TableOrViewName(), the DTOBasic TableName and TableOrView attribute values, and the Display model's TableName all agree on "SwitchFeaturePackageAssociation". It should also check that FnCodeGUID(true) returns "SwitchFeaturePackageAssociation.Code_GUID", while FnCodeGUID() with no argument still returns bare "Code_GUID".